The danmaku preview rule tests keep their own private reflection setter and build their test sprite inline. The project's shared test helper `Scenes` already provides both jobs. This duplication lets the preview tests drift from how the rest of the suite sets private fields and makes blank sprites. I want these tests to use the shared helpers so there is one way to do this across the test project. Test behaviour should not change. The comment above the test class also reads awkwardly and should say plainly what each case sets up.

Today `DanmakuPreviewRuleTests` has a private static `Set` that looks up a field with its own `Private` flags (instance, non-public) and assigns it. It uses `Set` to hand the runner a fresh `BossData` and, in the effect-strike case, to set `singlePattern`, `sprite` and `hitOffset`. That case also builds a sprite inline from a 16×16 `Texture2D`, with a centred pivot and 16 pixels per unit. The shared `Scenes` helper class covers both jobs already, so these copies are just duplication.

I'll delete the local `Set` and call `Scenes.Set` everywhere, and replace the inline sprite with `Scenes.BlankSprite(16, 16, 16f)`. I'm not widening the local helper or moving it, because `Scenes` already owns this concern for the other test classes. I still need to check two things in `Scenes`. First, `Set` must resolve non-public instance fields the way the local one did; `bossData` and `hitOffset` are private serialized fields. Second, `BlankSprite` must use a centred pivot. This case asserts where the strike's sprite is drawn together with a `hitOffset` of (1, 0), so a different pivot would move the expected position and break the test quietly, not loudly.

The `Private` constant stays. It is still used to read `phases` from `BossData` and to resolve the `previewMode` field. While I'm here I'll reword the class comment so it says the host's preview scene runs with a fresh `BossData`, and each case sets up the third phase that it previews. No new test is needed, because the existing cases pin the behaviour. They should keep passing unchanged, especially the check on the strike's draw position on its first active frame.